The helper that deflate-compresses PDF stream data before /Filter is set to FlateDecode is named UpdateDockingPane, which says nothing about compression. Readers of the annotation, graphics, image and content code cannot tell that the stored bytes match the declared filter. The call sites should plainly read as compression.

Across the annotation appearance builders, the graphics content writers, image transforms and the content code, each stream is finished with the same helper. The built data goes through PluginHelper.UpdateDockingPane and is stored back into InternalStream, with /Filter set to FlateDecode just before or just after. Several nearby comments say the data is compressed so that it matches the filter, but the method name points at a UI docking pane. That mismatch is the whole problem. The behaviour is right, but the code misleads anyone checking that stored bytes and declared filter agree. It is unclear why the helper has that name.

I am renaming the helper to DeflateData and updating every caller, including a comment that names the old method. Adding a wrapper and keeping the old name would leave the confusion in place. Nothing else changes: arguments, the order of the filter assignment and the disposal of source streams all stay as they are. I still need to check the remaining callers in other files and the PluginHelper definition itself so the build stays consistent. A test should confirm that a produced stream inflates back to the written operators.